In the chart-check logic, the half-checked state is assigned through a negated equality, `!(a == b)`. It reads awkwardly and breaks with the style used elsewhere. The same pattern appears in other Analysis module files. It should become a plain inequality with identical behaviour, so the condition reads at a glance.

Both branches set `tableChart.IsHalfChecked` by negating an equality test. The filtered branch compares `filterStockCodeList.Count` to `filterCheckedCodeList.Count`. The other branch compares `stockCodeList.Count` to `tableChart.CheckedCodeList.Count`, after `FunctionHelper.Eliminate` runs. For integer counts, `!(a == b)` and `a != b` always give the same result, so this is purely a readability cleanup. I am writing `!=` directly rather than something like inverting a helper variable, because that keeps each assignment on one line and the intent stays obvious.

The existing comment says the zero case is ignored. If no codes are checked, the counts differ and the chart shows as half-checked. That behaviour stays exactly as it is, and I am not trying to fix it here. The sibling files get the same rewrite: a `CustomerId` comparison and a `browserMode` guard. Any existing test of half-checked status should still pass unchanged. The cases worth pinning are all checked (false), none checked (true) and some checked (true).